On a freshly opened kweek form, pressing "Previous" before any record is shown does not behave properly. It should leave the form empty, and a following "Next" should still bring up the first kweek record. Today that first navigation step goes wrong, which is annoying for users who start browsing with the wrong button.

Separately, the print test for the kweek list skips the preview's own Print button. It should print the way a user does, by clicking that button in the print preview.

In FrmKweek the field Nummer, which holds the number of the current kweek, is declared without an initial value, so it stays Nothing until a record has been loaded. The navigation code probably uses Nummer to decide which record comes before or after the current one. On a fresh form, "Previous" then works from Nothing rather than from an empty number. It likely fails or leaves the form in a state where "Next" no longer finds the first record. I could add a guard to the btnVorige handler. Giving Nummer the default "" at its declaration is simpler and covers every place that reads it before a record is shown, so I'll do that. A new test inserts kweek 00010, presses btnVorige, reads inpNummer, then presses btnVolgende. It asserts the combined text "|00010": empty after Previous, and the first record after Next.

The existing print test does not press the preview's Print button. It swaps in a StandardPrintController because Mono's preview leaves its own controller in the document after painting, then calls Document.Print itself. That skips the button users actually press, so a problem there would go unnoticed. I'll take the preview's single ToolBar, convert a point just inside the first button's rectangle to screen coordinates, and click it with xdotool through Shell, waiting for the command to finish.

The preview must stay open long enough for the click to be handled and the print to finish. So I'll close it from a Timer set to 3000 ms that disposes itself in its Tick handler. The test machine now needs xdotool installed. The assertion on the extracted text stays the same.